Each group's patch policy gets its own daily scan timer, meant to run at that policy's scan time. Today, whenever any one of these timers fires, the scheduler scans every group that has immediate scanning on, and applies every enabled policy of each group. Groups are therefore scanned at other groups' times and once per timer per day, and the scans follow policies that never asked for them. A timer should scan only its own group, with only its own policy, and only when that policy has immediate scanning on new definitions enabled. A test should cover this.

The scheduler builds one timer per "groupGuid|policyGuid" key in groupScanTimers. CreatePolicyTimer makes each one with CalculateNextDate's delay and a one-day period. All of them call RunScan with a null state, so nothing tells the callback which timer fired. The check then loops over GetAllPolicies. It skips only groups where no policy has ImmediateScanOnNewDefs set, takes the tenant from the group's first policy, asks GetDevicesForGroup for each remaining group, and hands the devices to ProcessDevices. Its summary says ProcessDevices runs every enabled policy of the group. With several groups and policies, every firing is a full sweep of all of them.

The cause is that the timer carries no identity. The simplest fix is to give each timer its own key as the state object. CreatePolicyTimer then needs the groupPolicyKey, which InitializeGroupScanTimers already has when it adds the timer. In the check, I filter each group's policies down to those whose group key plus "|" plus Guid equals the state. For every other group the filtered set is empty, so the existing skip-before-lookup check now also drops other groups, using the same condition. Another option is a separate callback per timer, or splitting the key and looking the policy up directly. Filtering inside the current loop keeps a single RunScan path and the existing logging and device handling, and it changes little.

A few behaviours follow from this. The tenant now comes from the timer's own policy instead of the group's first policy, which removes the assumption that every policy in a group shares one tenant. If the timer's policy has immediate scanning disabled, nothing is scanned, even when a sibling policy in the group has it enabled; that sibling has its own timer. A key left over from a removed policy matches nothing and scans nothing. The filtered array is probably what goes to ProcessDevices, so its summary should say it runs the given policy, the timer's own, if enabled. I still need to check that call site further down.

To test this, I subclass NewPatchesScheduler so I can call InitializeGroupScanTimers and reach groupScanTimers. The policy cache is a RealProxy over IPolicyCache. It returns a fixed policy dictionary from GetAllPolicies and records every group passed to GetDevicesForGroup, returning an empty device list so no patch client work runs. Two groups each get one policy with ImmediateScanOnNewDefs on. The scan time is set to the day's last tick, which probably keeps the timers from firing on their own during the test.

The test fires only group-a's timer, by changing it to a due time of 0 and no period. The dictionary lists group-b first, so the old code, which walks the groups in order, would ask for group-b before group-a. The test takes asked groups from a BlockingCollection with a 30-second timeout, stops once group-a appears, and asserts that group-a is the only group asked up to then. That pins down both that the timer's own group is scanned and that no other group is touched before it.

The timer callbacks run on thread-pool threads, so the recorder must be safe to use across threads, and a blocking take avoids polling. The test must dispose every timer in a finally block so none outlives it. The scheduler is built with a null second constructor argument. I should confirm that the check path never touches that argument when no devices come back.